The DALI selection-level view cannot reuse the existing fade-time and flashing-period controls. Those controls only accept a ballast-selection view model as their owner. The level view needs the same dimming and flashing options so users can configure fade time and flashing period consistently in both places.

Right now DaliDimmingViewModel and DaliFlashingViewModel both take a DaliBallastSelectionViewModelBase as their parent and store it in _parent. That concrete type ties them to the ballast-selection hierarchy. DaliSelectionLevelViewModel already keeps fade time and flashing period through _lightDeviceSettings and _daliDevice, but it cannot host these sub-view-models. I could give it its own copies, or make it inherit from the ballast base, but both options duplicate logic or force an unrelated hierarchy on it. Instead I'll pull the callbacks the children need into an IDimmingReceiver interface under Extension.DALI.Interfaces. The ballast base and the level view model both implement it, and the children take the interface.

In Initialize I build DimmingViewModel from _lightDeviceSettings.FadeTime with a fade mapping of keys 0, 2, 4 and 6 to 0, 1, 2 and 4 seconds. I build FlashingViewModel from _lightDeviceSettings.FlashingPeriod with periods of 1, 2, 4 and 8. These must exist before the existing lines that push FadeTime (clamped to at least 1) and FlashingPeriod to _daliDevice. I still need to implement the interface members on the level view model and check that persisted keys outside the mapping don't break lookup. A test should confirm that changing the fade key or the flashing period through the children reaches the level view model.